Several local variables across the simulation code have names that mislead about what they hold. In TechRules, the local holding a player's array of common tech slots is called `commonItem`, as if it held a single item. Clearer names are wanted so readers don't misread the fill logic. Behaviour must not change.

In the TechRules method that fills common slots, `commonItem` is bound to `p.Tech.CommonSlots`. That is an array: it gets indexed, checked for null entries and tested with `Contains`. The default "common" order is queued, skipping ids already placed. The loop then fills null slots up to `Math.Min(c.CommonSlots, commonItem.Length)` while the queue still has entries. The singular name suggests one unit id, which makes `commonItem.Contains(id)` and `commonItem[i]` read oddly. Renaming it `commonSlots` matches the property it aliases and the comments about slots.

This is a pure rename, so the bound, the null check and the dequeue order stay as they are. The same naming pass touches other files too, such as `core` becoming `startIslandTiles` and `healthyX` becoming `centerTileX`. I keep each rename local so nothing changes semantically. No new test is needed. The existing tests for slot filling should still pass, and probably already cover skipping placed units and leaving slots null once the queue runs dry.